The palette editing and picker behaviour has no test coverage. A new set of palette tests needs a form whose image has already been reduced with a known palette layout. The reduction tests already build that state: they load a generated image, mark slots 0–15 fixed and 16–31 unusable, then reduce. The palette tests cannot reach it, so they would have to copy it. The setup should be reusable from other test classes, and the existing reduction tests should keep passing unchanged in meaning.

ReductionTests has two private static helpers. MakeImage writes a temporary PNG of p_colors distinct colours, one pixel each, in rows of 20. Reduce takes the form and a colour count. It builds the image itself, calls load_source, marks slots 0–15 fixed and 16–31 unusable, and drives the reduction through the progress window to get the index bytes. The new palette tests need the same reduced state, for example to edit the slot of the first pixel or to pick from a final pixel. Duplicating the slot marking and the progress-window handling in another class would let the two copies drift.

I'll make both helpers internal so the sibling test class in the same namespace can call them. I'll also change Reduce to take an image path instead of a count. That separates making the image from reducing it, so a caller could pass any image, not only the generated one. The two existing call sites become Reduce(form, MakeImage(300)) and Reduce(form, MakeImage(40)), so they behave exactly as before. Internal visibility is enough since the tests share an assembly, and there's no need to move the helpers to a shared utility class yet. The existing assertions stay the same: no index falls in 16–31, the fixed slots are untouched, and the final pixels match the source. Those tests passing is the check that the refactor changed nothing.